Clearing this list control leaves its per-row panels alive, so resources keep piling up across repeated reloads. The shared delete and display buttons need to survive a clear so they can be reused. Separately, the scroll thumb sits in the wrong spot when dragged to the bottom; it should end flush with the track's end.

Right now Clear only resets index_selected and empties listBase, listFlow and listControl. The panels in listBase are dropped from the lists but never disposed, so each reload leaks controls and their handles. I want to dispose every panel in listBase before clearing the lists. The catch is that btnDelete and btnDisplay are shared and probably parented to one of those panels at any moment. Disposing the parent would dispose them too. So I detach each one first by setting its Parent to null, with a null check since they may not exist yet. A test should clear a populated list twice and check that the buttons are still usable and not disposed.

The scroll fix is small. In the branch where the thumb reaches the bottom, the code sets the Y position to height minus GetDpiWidth(4f). That value is a fixed 4-unit offset, and it is DPI-scaled by width, not height. The thumb should instead end at the bottom edge, so Y becomes height minus buttonHeight. A test should drag the thumb to the bottom and check that its bottom edge equals height.